When a mini-game ends and a new one starts right away (for example, restarted from the end-of-game callback), the game panel slides up but then vanishes. The earlier hide's delayed deactivation still fires. A freshly started game should keep its panel visible and in place.

Right now HideGamePanel starts an anchored-position tween on gamePanel and a separate Tween.Delay that calls SetActive(false) after panelTweenDuration. StartGame calls StopAllCoroutines and snaps the panel to panelHiddenPosition before ShowGamePanel, but neither of those touches the tweens. If a game starts again before the hide finishes, the old slide-down keeps fighting the new slide-up. When the delay fires, it deactivates the panel of the running game. The delay isn't tied to any target, so I can't stop it selectively.

I'll give the delay gamePanel as its target. Then a single Tween.StopAll(gamePanel) in StartGame, placed before the instant move, cancels both the slide and the pending deactivation. That's simpler than keeping a handle to each tween. A test should start a game, win it, restart it from onGameEnd, run past the hide duration, and check two things: the panel is still active, and it sits at its shown anchored position.